Many source files under ZENTEZO.Structures carry using directives and aliases that nothing in the file references anymore. They clutter the headers, add false coupling between namespaces, and cause unused-using warnings. I want these files to import only what they actually use, with no change in behaviour.

This file is in ZENTEZO.Structures.FeStructures.BuildingBlocks. It imports ZENTEZO.Graphics.Drawing.Entities.Displayable, the FramePieceExtensions namespace, ZENTEZO.FiniteElements.Group, and ZENTEZO.Structures.StructureElements.Grids, and it declares the alias Frame = ZENTEZO.Structures.StructureElements.Frames.Frame. I want to confirm that none of these are used before I drop them. The alias needs some care. ZENTEZO.Structures.StructureElements.Frames stays imported, so a bare Frame should still resolve to that type, unless another imported namespace also declares a Frame and makes the name ambiguous. I still need to check that. Extension methods also need a check, because removing FramePieceExtensions would break any call that depends on an extension method from that namespace.

I am doing the same cleanup by hand across the sibling FeStructures, Loads, Export, Design and Connections files. I prefer that to a broad automated sweep so I can check each alias and extension namespace. The only test is that the solution still builds with no new ambiguity or missing-member errors and that the existing tests pass unchanged.